The purchase receipt (进货单) edit form does not fit the rest of the stock program. Its approve, print, delete and grid-navigation code relies on helpers and names the project does not provide. It also uses status and window-state words that the load code does not produce: a receipt's state is written as "UU" (unapproved) and "U4" (approved), and a new bill's window state is "添加". The form should build and behave consistently: approve only unapproved receipts, refuse dates after today, refuse to delete approved receipts, print through the project's own path, and close after deletion.

The approve handler starts by returning when `_oPiaoIn.票状态` is not "未审核". The delete handler refuses when the state is "已审核". The load side now creates a blank voucher with 票状态 "UU", so the approve guard would return on every new bill. The save step has a similar mismatch: it turns "增加" into "修改", while the form's load sets an empty window state to "添加". I am changing these to "UU", "U4" and "添加" so all parts of the form use the same codes. It is worth confirming that "U4" is what the approval path actually writes for an approved receipt.

Several calls point at things this project does not supply. `_oPiaoIn.Str_票据类型` is used as a message-box caption in four places. The form already holds `_PiaoType`, set to "进货单" in the constructor, so captions come from there. `SureDateGreatest` becomes a direct check that returns when `dtp_日期.Value.Date > DateTime.Now.Date`. Comparing only the dates means a bill dated later today still passes, and only a later calendar day is rejected. This check returns without a message, so the user gets no explanation. That is worth noting, but I am not changing it here. `txt_仓库.LabelLineTag` takes a string. I am replacing it with the standard `Tag` set to `cb_仓库.SelectedValue`, with no `ToString()`. That also avoids calling a method on a null selection. The approval enum value `条码审核入库` becomes `库存初始化方式B`, and `clear_ControlErrr` goes away because nothing here defines it.

Grid navigation used `skDataGridView.FocuseCellChange`. I am routing it to `Frm_InLib_Edit.set_移动单元格` with the same arguments: -1 or 1 for the arrow keys with false, and 1 with true for Enter. The direction and flag semantics should carry over. I need to check that the helper really treats the third argument the same way.

Printing in view mode used `skPrint.PrintPageSetUp` with a string key. It now goes through `PrintInitialization(ParseInt(_PiaoInID), printType.打印)`, which matches how the related print helper elsewhere takes an integer id. An edge case needs a look. If `_PiaoInID` is empty or non-numeric at that point, for example a freshly added bill whose id field was never filled in after saving, the result depends on what `ParseInt` returns. I should make sure the id is set by the time this branch is reached.

After a delete, the form used to clear its controls with `skControls.ControlsClear(this)` and stay open. Closing it makes more sense, because the bill no longer exists and there is nothing left to edit. `_isDel` is still set to true first, on both paths, so whatever reads it on close still sees the deletion. The "单据已经入账,无法删除" guard keeps its message. Only the state code it compares against changes.

A test should pin down the following. A new bill in state "UU" proceeds into approval, and a "U4" bill cannot be deleted. A date later than today stops approval, while today with any time of day does not. After a successful save from "添加", the window state becomes "修改". Deleting closes the form with `_isDel` true. Up, down and Enter move the current cell in the expected direction.